The model methods that lock and unlock the calc state of cells over a range have misleading names. UpdateRange actually locks, and RefreshRange3 is its unlocking counterpart. Callers in ColumnCalc and RowCalc read as if they refresh things. They should say what they do, so maintainers stop misreading the lock/unlock pairing.

In the model, UpdateRange's doc comment says it locks the calc state of every existing cell in the range, expanding a -1 row or column to the full RowCount or ColumnCount. RefreshRange3 is documented as its counterpart, unlocking the same cells with the same -1 expansion so the calls pair up. Neither name says any of that. RefreshRange3 in particular reads like a refresh variant rather than an undo. I'm renaming them to LockRange and UnlockRange and fixing the comment that refers to UpdateRange. I'm renaming rather than adding wrappers so the old misleading names don't linger as a second way in. Both are internal, so the blast radius is the project itself.

The bodies and arguments stay as they are. In ColumnCalc, ExpandColumn and ExpandColumnAt switch to LockRange, and ShrinkColumn and ShrinkColumnAt switch to UnlockRange. The same goes for the RowCalc insert and remove methods. I still need to search the project for other callers of the old names, including reflection or string lookups. A test should confirm that expand/shrink and insert/remove still lock and then unlock the same cells, including the -1 whole-row and whole-column cases.